When a player runs short of a resource and rival sellers cover part of the shortfall, the player still loses prestige for the whole shortfall. With several sellers, the trades can also add up to more than the player actually lacks. Sellers should cover at most what is missing, and the prestige penalty should apply only to whatever is still uncovered afterwards.

Right now remainingOrder starts at the absolute value of ourAmount, and penalizedFromState is fixed before the seller loop runs. When outPutOrder.Item1 is not negative, that value is the full remainingOrder, so whatever the sellers supply never lowers the prestige penalty. Inside the loop, each trade is Math.Max(item.Item2, ourAmount), which caps a trade at the original shortage instead of what is still open. With a shortage of 5 and sellers at -3 and -4, the first trade is -3 and the second is -4. That trades 7 units and drives remainingOrder below zero before the loop breaks.

I will cap each trade with -remainingOrder, so the sellers together never go past the shortage and remainingOrder stays at zero or above. I will also move the penalizedFromState calculation after the loop, so the non-negative branch charges prestige only for what the sellers left. The branch for a negative Item1 keeps its formula, Item1 minus ourAmount, which does not depend on the loop. I will update the comment example to speak of the remaining order rather than our amount. Tests should check two cases. First, sellers at -3 and -4 against a shortage of 5 should trade -3 and -2 with no prestige loss when Item1 is not negative. Second, a single seller at -3 should leave a penalty of 2.